The code that builds the test scenes has two helpers that do the same job: each creates a named GameObject, optionally under a parent. Both are in use, and some wiring is also done twice. The pause menu's clothes list (ropa) and old hat (Sombrero_viejo) get placeholders in two places. The inventory counters a saved game writes to are also filled in two places. Either copy can drift from the other, and it is unclear which one wins. I want one way to create scene objects, and each of these pieces wired exactly once, so the scene setup is easier to trust and maintain.

Right now Escenas.Objeto takes a name and an optional parent, and most builders use it: Lienzo, Letrero, Boton, the title scene, the game-over panel, the tutorial zones and the transition object. Another builder already uses Nuevo with the same meaning, and it wires the clothes and hat itself through ps.Con("ropa", ropa).Con("Sombrero_viejo", sombrero), with the hat created inactive. This file then repeats that work. It checks whether ropa is empty and creates seven inactive "Prenda" objects under rae. If Sombrero_viejo is missing, it creates one under the "Cabeza" child. Then it always deactivates the hat. Meanwhile the other builder adds "cantidad" counter labels, and this file has its own loop that fills any null TextMeshProUGUI field on pausa with a placeholder. Nothing is wrong at runtime today. The problem is duplication: two creation helpers, and two owners for the same fields.

I'll delete Objeto and route every call through Nuevo. Calls that relied on the default parent get an explicit null, because I'm matching the existing Nuevo call style rather than giving it a default. I'm keeping Nuevo instead of Objeto because the code that owns the clothes wiring already uses it. With this file's clothes and hat block gone, the other builder becomes the only place that sets ropa and Sombrero_viejo. With its "cantidad" loop gone, this file's generic loop becomes the only thing that fills in counters.

There are edge cases to check. This file's loop only looks at NonPublic instance fields, while the removed counter loop also looked at Public ones. I need to confirm that every counter a load writes still gets a placeholder, or widen the flags. The removed block also deactivated Sombrero_viejo unconditionally. I should check that the other builder runs for every scene that reaches this code, so the hat still starts hidden. I also need to search the other files for any remaining callers of Objeto.

A test should build the game scene and check several things. pausa's ropa should be non-empty and all inactive. Sombrero_viejo should be set and inactive. Every TextMeshProUGUI field that a load writes, the counters included, should be non-null. Loading a save should then not throw.